In the size-progress calculation in MyNekoModel, the local that holds the cat's current weight has an unclear name, "tamenaWeight", that doesn't say what it stores. Rename it so the code reads clearly to maintainers. This is part of a wider cleanup of unclear local names, and behavior must stay exactly the same.

The method reads GameModel.Instance.Food.NekoWeight into a local called tamenaWeight. It uses that value in two places. When nowSizeMasterData is null, the local becomes the upper bound. It is also the numerator in the factor (weight − minWeight) / (maxWeight − minWeight), which is then clamped to 0–1. What "tamena" means is unclear. The value is simply the neko's weight, so nekoWeight matches both the source property and the model's vocabulary. I'll rename the local and its uses to that. A comment or a different property wouldn't fix the name itself.

This is a pure rename within one method, so nothing outside it is affected. Edge cases stay as they are. When maxWeight equals minWeight, including the null nowSizeMasterData case where the max is the weight itself, the division behaves the same as before. That's not this task's concern. The same cleanup is renaming vague locals in other files: num and diff in NekoPaw, and strFortuneMasterData in UserModel. A test is only needed to confirm the factor values are unchanged for the null and non-null master data cases.